The custom picker control (zennetraPicker) fails when the bound actual-value property is changed while an item is already selected, and it throws when an item's property is null. Setting the bound value should always select the matching item, and null property values should not crash.

In the property-changed handler for the bound actual value, the picker only searches ItemsSource for a matching item when SelectedItem is null. Once something is selected, a later change from the view model never updates the selection, so the UI drifts out of sync. That guard is also the wrong thing to check: what the loop really needs is a non-null ItemsSource, because it enumerates that collection directly. I'll make the search depend on ItemsSource being non-null instead of SelectedItem being null. That both permits reselection and avoids a null enumeration when items arrive after the value does.

Separately, both the reflection lookup in the selection handler and the one inside the loop call ToString on property.GetValue(...) without checking. An item whose ActualItemName property is null throws. Null-conditional calls fix this. A null value then compares unequal to the new value and is skipped, or it sets SelectedActualItem to null. A test should set the value, change it to another item's value, and check that SelectedItem follows. It should also include an item with a null property.